Annotation has a path that handles remote files, meaning files that exist only in a repository workspace and not on the local disk. Nothing currently checks that this path resolves such a file to a readable local copy holding the content of the file's recorded state, and keeping its name. If that behaviour regressed, annotation of remote files would break without any test noticing. I want a test that pins this down: start from a file added to a workspace and confirm that annotation gets a local file with the right name and exact content.

The existing annotation tests in this class only drive `AnnotateService` against the stub `RepositoryServer`. None of them create real workspace content, so the branch of `AnnotationUtils.GetFilePath` that handles a remote item is never exercised. That branch is the one reached when the last argument is `true`. I expect it to fetch the file's content by its state and write it to a local path. I still need to confirm that against the implementation, but the test should describe the behaviour from outside either way.

To build that scenario I need real SCM data on the stub server. So I'm adding a `ScmService` field beside `annotate` and constructing it on the same server in the constructor. With it, the test can create a workspace, a component and a file at `/src/a.cs` with known content. Next I look up the file's current state id through `ScmClient.DefaultInstance.GetFileVersionableForId`, using the logged-in `repository`. I could hard-code or guess a state id instead, but then the test would not prove the content comes from the state the repository actually reports. With the id in hand I build a `FileItemWrapper` around a `ComponentWrapper` for the server URL and component. Fields the path doesn't need are left null.

The assertions should hold two things fixed. First, the returned path ends in the file's own name, "a.cs", so anything that later shows or parses it sees the right file name. Second, reading that path gives exactly "class A {}". Together these prove that the content was fetched for the given state and written to disk. Checking only that the path exists would pass even if an empty or wrong file were produced. The new usings for `System.IO`, the wrappers namespaces and the SCM client support these calls. No production code needs to change.